The standalone database login used by SetDefault is hard-coded in source as a fixed user name and password. That means every deployment shares one credential, and changing it needs a rebuild. The login should come from application settings instead, so each install can supply its own.

Right now SetDefault points Workspace.Current.Connection at "(local)" and the "IxdaTo" database, with UserName fixed to "sa" and a literal password. It then sets Workspace.Current.ID and User.Current.ID to 1. The literal credential is the whole problem: it sits in the source, and it cannot vary between machines. I want to read UserName and Password from AppSettings keys named StandaloneUserName and StandalonePassword through ConfigurationManager, which means importing System.Configuration. I am leaving the server and database names alone, because the request is about the login. The db_connect fallback connection string in the other kernel file moves to a DBExplorerConnection setting in the same way, so both follow one pattern.

If a key is missing, AppSettings returns null, and the connection then gets a null user or password. I am not adding a fallback value, since that would simply bring the embedded credential back. The config files still need a look to make sure the keys are present. A test should set both keys, call SetDefault, and check that they land on the connection while both IDs are still 1.